The station form misbehaves around closing and failed connections. If the window is closed while the board has not yet answered the last packet, the queued heater-off commands (top 'f', bottom 'g') are never sent, so the heaters can stay on. Closing or disconnecting while replies are arriving can also hang the form. And when a port fails to open, it stays held until the user presses Disconnect, so a retry does not work on its own. Closing should always switch the heaters off, and a failed open should release the port and restore the Connect button by itself.

Today the send loop runs on a pool thread started by Task.Run. Before each send it waits while EnableReadPort is false, pumping DoEvents and sleeping. If ComPortC is cleared during that wait, it returns straight away. FormSTM_FormClosing queues 'f' and 'g' and then stops the loop. So if the board is silent, the loop is parked in this wait when ComPortC goes false, and the heater-off packet never leaves. I want the wait to break out instead. The packet queued by then is sent as the loop's last one, and the rest of the loop can probably be left to end normally because ComPortC is false. The 10-second timeout that forces EnableReadPort back to true stays as it is. The comments on the wait and on FormSTM_FormClosing should say that whatever is still queued goes out last.

The hang comes from OnDataReceived, which runs on the SerialPort event thread and updates TopClabel, TopCblabel and textBoxOut through Invoke. Closing the port on the UI thread waits for that event thread. If the event thread is blocked in Invoke, it is waiting on the UI thread, and each waits for the other. Making every update BeginInvoke removes that wait. I can't simply swap the call, though, because the closures read res. That variable is reused for parts[5] after parts[1], so a deferred delegate could show the bottom value in the top label. I'll format each value into its own local string before queuing the update. The lines list handed to textBoxOut is probably built fresh for each event, but I should confirm nothing changes it after the BeginInvoke. The summary comment should give the reason, so nobody puts Invoke back.

In disconnectFromSTM the handler is removed only after the port is closed, disposed and currentPort set to null. For an open port that means removing it from a null reference, which throws into the catch. It also means the handler is still attached while Close runs. I'll detach OnDataReceived first, then close. When currentPort is already null, the detach throws into the same catch as before, so nothing new breaks there. I still need to check how currentPort ends up null for a port that never opened, because the close branch only runs when IsOpen is true.

For a port that fails to open, the loop's first check sees IsOpen false and returns, leaving everything half connected. Instead it should BeginInvoke disconnectFromSTM on connectButton, so the cleanup runs on the UI thread exactly as the Disconnect button would. Calling it directly from the pool thread would touch controls from the wrong thread. BeginInvoke also avoids blocking the loop thread on the UI.

The tests should fix three behaviours. First, with a linked pseudo-terminal pair from socat and a board end that never replies, connecting and then closing must leave the heater commands 'f' and 'g' on the board side after the regular traffic. That means the test helper's board stream has to be readable as well as writable, and the socat setup is worth sharing between tests. Second, connecting to a missing device must on its own end with currentPort null and the button reading Connect, after which a real connection still works. Third, the existing tests for split replies and short replies must still pass with the deferred label and text box updates.